On the missing-items (eksik) form, text typed straight into the item grid gets saved as if it were real data. The operator can overwrite a stock id or write into the empty new row, and that garbage reaches the database. Only items added through the barcode/quantity boxes with the add button should ever be saved, and the grid should stay consistent when items are added, removed or loaded.

Today `gridEksik` is editable and bound through `KalemlerBinding` to `KalemListesi`. Anything typed into a cell, including the placeholder new row, ends up in the list that `menuKaydet_Click` persists. `BtnEkle_Click` calls `KalemListesi.Add` directly, and deletion calls `RemoveAt(gridEksik.CurrentRowIndex)`. Both mutate the list while the grid is bound to it. There is already a Mono note about the DataGrid erroring when row positions change without a handle. I make the grid `ReadOnly` and set `AllowNew = false` on the binding, so the grid is display-only. I route list changes (load, add, remove) through a `BagsizDegistir` helper that performs the change with the grid temporarily unbound. Deletion uses `Remove(selectedKalem)` so it no longer depends on the row index. The helper has to be defined elsewhere, probably on a shared base form.

A test should add the same barcode twice with quantities "2" and "3" via the add button. It should then try writing "XYZ" into row 0 and "Yeni" into row 2, the would-be new row, and save. The stored items must be exactly "21 Kalem 2" and "21 Kalem 3", with nothing typed in the grid persisted.